In the main form, two handlers use local names that say nothing about what they hold. The firmware update menu handler stores the user's choice in `result2`, though there is no first result. The log export handler uses `FileStream1`, `StreamReader1` and `StreamWriter1`, which hides which stream is the source log and which is the CSV being written. This makes the code harder to follow and review. The wanted outcome is clear local names that describe their role. Behaviour must stay exactly the same, as part of a wider naming cleanup.

Today `linkToolStripMenuItem_Click` asks whether the update is for a TPSB-100 or for another Valnera LED driver. It keeps the answer in `result2` and calls `TPSB_Jump_To_Boot` only on Yes. It then closes `serialPort1` whatever the answer. The export handler opens `Action_Record.log` under `GlobalVar.AppLocalPath` with `FileMode.Open` and wraps it in a reader. It creates the chosen file with `File.CreateText`, writes the fixed header row, and copies the log one character at a time until `Read` returns -1. It then closes the reader and flushes and closes the writer. None of this is wrong. The trouble is only that the names carry no meaning: `result2` hints at a `result` that does not exist, and the numbered stream names make it easy to mix up source and target.

The fix is pure renaming. `result2` becomes `result`, `FileStream1` becomes `logStream`, `StreamReader1` becomes `logReader`, and `StreamWriter1` becomes `csvWriter`. I keep `i` in the copy loop, because it is a short-lived character value and its meaning is clear from the loop. I am not restructuring the stream handling or the dialog logic in this step. Mixing a behaviour change into a rename would make the review harder, and this is meant to match the same kind of cleanup going on in the other files.

Before renaming `result2` to `result`, I need to check that no other local or field named `result` is in scope in that method. A clash would either fail to compile or quietly shadow something. The new stream names must not collide with anything either, and every use inside the try block has to change, or the build breaks. The comment about a missing log throwing `FileNotFoundException`, which the `IOException` catch reports, still holds, since the opening call is unchanged.

There is nothing new to test for behaviour, so a check should confirm that nothing moved. Answering Yes still sends the jump command, and the port is closed on either answer. An export still writes the same header line followed by the log content unchanged. A missing log still lands in the existing catch. A clean build plus one manual export of a known log, compared byte for byte against the previous output, pins this down.